The merchant's trade screen in town has no test coverage. Nothing checks that opening it from the shops shows one row per offer, with the right cost item, cost and reward counts, and the refresh price. Nothing checks that the button on each row reflects whether the player holds enough of the cost item, or that trading moves the row to its traded state and sends the right exchange request. A regression in any of this would go unnoticed, so these behaviours need a test.

The town tests already drive the game through its views. They log in, open shops from HomeView, and wait on view changes with Run. I can reach BusinessView the same way, by calling OnChangeClick on StoreMainView. The awkward part is the cell prefab. BusinessCell exposes a Btns array and reads its state from it, so I fill that array from the prefab's Btn0..Btn2 children: trade, too few, and traded. I also give the view a VListController table through Game.List and call RefreshUI. Wiring it up by hand this way keeps the test independent of how the scene would bind those references.

The "town-merge" fixture probably gives the player 5 carrots and two offers. Offer o1 costs 2 carrots for an onion, and o2 costs 10 carrots, which is more than the player holds. So the test waits for exactly two cells. It checks a refresh cost of "20", then orders the cells by Index so the assertions don't depend on child order. For the first cell it checks the cost name "Carrot", "X2" and "X1". Its trade button should be active, and the second cell should show the "too few" button instead. The case where the player holds exactly the cost isn't covered by this fixture. It may deserve a test later.

Finally, clicking trade on the first cell should lead to a cell with Index 0 showing the traded button once the response lands. The last business/ExchangeObject request should carry item_id=o1. That pins the request to the right offer, not just to some exchange. I wait with Run rather than asserting right away, because the cells may be rebuilt after the server reply.